Export runs report Completed even when some records fail to copy or paste. The export counter increments on every attempt, so a run where every selected key was tried always matches the selection size. The counter should count only records that succeed, so any failure makes the ExportResult status CompletedWithExceptions.

In Execute, _exportCount is incremented at the top, before the try block. The status check compares _exportCount against ClientComponent.DataObjectKeys.Count. A paste that fails still adds to the count, so every full run looks complete, and the comments even say it counts attempts. Moving the increment inside the try after the paste would miss failures that Execute records in _result without throwing. So I want to increment at the end, where the method already separates this call's result from the earlier failure it keeps for the view-file button. If the result is null, the key succeeded.

The sibling export components have the same attempt-counting pattern, and they need the same fix: increment after the write so a record that throws does not count. Their doc comments and the 0258473 note should say "exported" rather than "attempted." A test should export a selection where one key fails to paste and assert CompletedWithExceptions. It should also check that an all-success run still reports Completed.